The sequence-based code in the FDT12 host managers is full of redundant casts around the coroutine parameter array. Wherever a sequence stores its arguments before suspending, or a proxy reads them back, `context.SequenceParameters` is wrapped in an `(object[])` cast or read with `as object[]`. Some calls to `CoRoutine.ExecuteSequence` also box each argument to `System.Object` by hand. This noise hides the simple index-based contract between each sequence and its proxy. I want these access sites to read the parameter array directly and consistently, with no change in behaviour.

Today each sequence that has to wait does the same thing before it returns. It pushes its locals onto the context, then writes its arguments back into `context.SequenceParameters` by index so the proxy can pass them again when the sequence resumes. In this file, `Sequence_InvokeFunctionError`, `Sequence_OpenGUIError` and `Sequence_CloseGUIError` all cast `context.SequenceParameters` to `object[]` on every write. Their proxies cast it again before unpacking it into `BrinoLinException` and `bool` values. Elsewhere, one proxy already assigns `context.SequenceParameters` straight to an `object[]` local. That suggests the property already has, or is meant to have, the type `object[]`, which makes every one of these casts redundant. I will confirm the property's declared type on `SequenceContext` before touching anything.

The fix is to drop the casts and index the property directly. I also want the `as object[]` form gone. Beyond being redundant, it suggests a null case that cannot happen, and it would quietly turn a wrong type into a later null dereference instead of a clear failure. I am not adding a typed wrapper or helper to unpack the parameters. The proxies are small and follow one pattern, and the real contract is the index order, which the comments already describe. For `ExecuteSequence`, the explicit `(System.Object)` casts can go as long as the parameter is a `params object[]`; the compiler boxes `int` and `HostSignal` the same way. I still need to check that overload's signature.

Behaviour must not change. Each write keeps its index and value: `error`/`showError`/`processNextSignal` at 0–2, or `error`/`showError` at 0–1. The proxies still cast the elements to `BrinoLinException` and `bool` in the same order. Boxing of the `bool` and `int` values is unaffected. The same pattern appears in the communication, parameter and other function managers, and they need the same treatment so the code stays consistent. I should search the project for any remaining `(object[])context.SequenceParameters` or `as object[]` uses.

A test should pin down the resume path. Start a sequence that hits its wait branch, so that `WaitForResponse` returns true and the parameters are written back. Then let it resume, and check that the proxy receives the same exception and flags at the same indexes, for both the three-argument and two-argument error sequences. A build check that no casts on `SequenceParameters` remain would also help.